The settings tests that cover server mail depend on a process-wide mail service. Each test adds mails to the shared service and has to remove them again on dispose, and a test that fails halfway can leave mails behind for the next one. The "server lost the mail" case can only be faked by removing the mail through the same shared service. The mailbox should belong to each test game's own save folder, so tests stay isolated and need no cleanup. They should also be able to set up or lose the mailbox just by changing files in that folder.

Today `SettingsJobTests` keeps a `_mailIds` list. `AddMail` builds a `MailInfo` with a random GUID id, records the id and pushes the mail into `MailService.Instance`. `Dispose` then walks the list and calls `RemoveMail` for each id before disposing `_game`. The mails therefore live in a singleton that outlives any one `TestGame`. Isolation depends on that cleanup loop running, and any other test that touches the mail service while these run can see their mails. In J25 the "server lost the other mail" step is acted out by calling `RemoveMail(_mailIds[1], ...)` directly on that same singleton, so the test reaches into service internals.

What I want is for the mailbox to be part of the save folder that each `TestGame` already owns. That way it disappears with `_game.Dispose()` and needs no bookkeeping. The other files need to change so the mail service reads its mails from, and removes them in, a file in the save folder. I still need to check how that path is resolved and when it is read. Seen from this test class, the helper becomes `WriteMails`, which serializes an array of `MailInfo` with `System.Text.Json` into `mail.json` under `_game.Folder`. A static `Mail` factory uses the title as the `MailId`, so ids are deterministic and readable, and `_mailIds` and the dispose loop go away. A plainer option would be to keep the singleton and add a reset method. But that keeps the shared state and the cleanup burden, and the point is that the game's own folder is the source of truth.

Order matters. In both tests I write the mails after `OpenSettings()` and before clicking `OnServerMailButtonClick`. Opening settings probably creates or initialises the save folder, and writing first could race with that or be overwritten. The mailbox only needs to be on disk by the time the mail list is opened, so writing after `OpenSettings()` should be the reliable point. I should confirm that the service reads the file lazily on each request rather than caching it at startup. If it caches, the file changes these tests make after startup would have no effect.

For the lost-mail case in J25, deleting `mail.json` stands in for the server losing the mail. The removal should answer null, the coin count should stay unchanged, and the row should stay, with the count still showing "1 / 30". The production side has to handle a missing file as "no such mail" and must not throw. I also need JSON property names to round-trip between `JsonSerializer` defaults and whatever the service uses to read, including `RewardList` and the mail with no rewards ("e").

The tests should pin down several things. The list shows both mails and "2 / 30". Collecting pays the first reward and drops the "Gift" row. A failed removal after the file vanishes keeps the row and pays nothing. In the reward-type test, coin, learning and gem_no_ads pay their currencies, and the unknown ticket type and the empty mail pay nothing, all with mails that come only from the folder.